The 3000-credit pack (credit_3000) should cost 300 Mobacoin, but the purchase test still expects 100. When credit runs short, the purchase prompt and the purchase log should both state 300 coins. The test needs to agree with that price so it keeps checking what players are actually charged.

Today the purchase flow test in PresentTests opens the "クレジット不足" purchase alert and asserts that the screen contains "100モバコインを使用して". After the player taps confirm and the purchase is cancelled, it asserts that the printed log contains "purchase credit_3000 (クレジット3000) for 100 coins: Cancel". The price of credit_3000 is moving to 300 coins, probably in the product data that feeds both the alert text and the purchase log. With that change, both assertions would fail even though the flow itself is correct.

Both strings come from the same product price, so I change both to 300 together rather than loosening the checks to match any number. A loose check would stop pinning the price the player is shown. The rest of the test stays as it is: the title, the legal button and document, the cancel message, the closed alert, and credit staying at 0. Whatever defines the price elsewhere still needs a look so that the data and the test agree.